When the native library reports more adapters than the binding table has slots, the adapter lookup can read past the end of the table. Also, closing the app lets the polling timer keep calling into the native library after it is uninitialized. Both should stop.

The reverse lookup over AdapterBindingTable loops while i is less than _nAdapterCount. That count comes from the native side, but the table only has MAXADAPTER slots. A larger count therefore indexes past the array. The fill loop elsewhere has the same problem, so I am capping both loops at MAXADAPTER. Clamping _nAdapterCount where it is set would also work, but the count may be used for other things, and a local guard at each index keeps the fix contained. Slots past MAXADAPTER are simply never matched, so the lookup falls back to UNDEFINED for them.

In DragonClose, UnInitRuntimeEnvironment runs while SystemInfoTimer can still fire, and a tick could then call an uninitialized library. I am stopping the timer first, ahead of the two saves. One thing to check is whether a tick already in progress can still overlap with the uninit. A test should report a count above MAXADAPTER and expect no exception. A second test should confirm that no timer callback runs after close.